The service client methods that wrap HTTP calls each store the `HttpHelper` result in a throwaway `respData` local and then return it on the next line. It is needless noise across the application service implementations. Each wrapper should return the helper's response directly, with no change in behaviour.

In this file, one method builds a request dictionary with `branchId` and calls `new HttpHelper<BranchInfoResp>().HTTPGet(url, requestData)`. The other builds the hospitality-branches URL and calls `HttpHelper<ItemListRecord<BranchInfoResp>>().HTTPGet(url)`. Both assign the result to `respData` and immediately return it. The variable does no work: it is not inspected, logged or transformed. The same pattern repeats in the guest, gift-card, merchant-card and EFT callback clients, so I'm tidying them together for consistency.

Returning the call expression directly keeps the same generic type, the same `HTTPGet` or `HTTPJsonPost` overload and the same arguments, so callers see the identical `RespMessage<T>`. I'm not introducing a shared helper or base method. That would change structure beyond a cleanup. There is no new logic to test; existing tests over these clients should still pass, and a build confirms the return types still line up.